The grid's cell painter is set up for each group of cells through a method whose name, `a`, says nothing about what it does. The header-row and data-row drawing code both depend on it. I want a clearly named, documented way to give the painter its highlight type, text colour, interlaced alternate colour and alignment. Monochrome output must still come out black.

Before the header row and before the data rows, the grid drawing code calls `cellPainter.a` with a highlight type, a text colour, an alternate colour and a string alignment. The alternate colour is `Color.Empty` when interlacing is off. The name hides what the call does, so I am giving the painter a named, documented method, `SetFontAndColor`, and pointing both callers at it. The method first calls `ReleaseDrawers` so drawers from the previous group do not linger. It then stores `ItemType`, because the series branch uses it to decide whether to register a `DockableBarHitElement`. Under `IsMonochrome` it forces the text to black and drops the alternate colour. It builds `NormalText` with the given horizontal alignment, centred vertically and single-line. When there is no alternate colour, `AlternateText2` simply reuses `NormalText`.

While I am in this file, the hit-element construction reads `Owner2.Ambient`. It needs to read `Owner2.ambient`, and I still need to check that this lowercase member really exists on the owner. Tests should cover four things. In monochrome both drawers are black and the same instance. An empty alternate colour yields one shared drawer. A non-empty alternate colour yields a separate drawer. `ItemType` reflects the last call.